The JParametroMISIPorAlunoGenerico form still imports and instantiates services from the old assembly namespaces (LorroTix, MilaLia.Core.Web, TalroZo). The rest of the project is moving to the Inovar namespaces. This form should compile against and use those namespaces too, with no change in behaviour.

Today the form imports LorroTix, MilaLia.Core.Web with its Extensions, and TalroZo with DALDTOs and EnsinoBasico. It creates its MISI service as a fully qualified TalroZo.GLOBAL_.MISIService. The assemblies behind those namespaces are being renamed across the project: LorroTix becomes InovarDal, MilaLia.Core becomes InovarMais.Core, and TalroZo becomes InovarServices. Once the references move, this file will stop compiling.

The fix is a one-for-one namespace swap. Each import keeps its sub-path, only the root changes, and the sMisi field becomes InovarServices.GLOBAL_.MISIService. The GLOBAL_ segment and the class name stay as they are. I am not renaming types or changing logic. Unqualified names used in the body should resolve through the renamed imports, but I should still look for any other fully qualified old-namespace references further down the file. The real check is that the project builds, that no old root names are left, and that the form behaves the same.